The example champion prefab has an Animator with no controller assigned, so the animation-driven parts of a raid do nothing. A champion that jumps into the town hall's wall never plays its wall bounce, never gets turned round by the end of the Return clip, and the raid test cannot go on to collect the rest of the gold and earn three stars. The champion needs a working animator so the wall bounce and return play out in tests.

Right now the champion prefab calls AddComponent<Animator>() and leaves it there. The game code reads animator layers and states: it waits for the wall bounce and the bounce-outs to reach their layer's Last state, holds the dizzy bounce, and turns the champion round on an animation event at the end of Return. An empty Animator never reaches those states or fires that event, so a champion that hits the town hall wall probably stays stuck mid-bounce. The raid test that wants to steer the champion back west to the gold storage therefore cannot get there.

I'll build one shared RuntimeAnimatorController in a static field and assign it to the prefab's Animator. I'd rather use one instance than create one per prefab, because the states never change and every champion can share it. Base layer 0 gets Idle, then WallBounce, which leads to Last and is gated on wallDizzy being false. It also gets WallBounceDizzy under wallDizzy, which has no Last and so holds, and Return, whose clip ends with OnAnimationFinished. Layers 3 and 4 carry WallBounceOutR and WallBounceOutL, each going to its own Last. The lengths (1, 0.5, 1, 0.8, 0.5, 0.5) only need to be short enough for the test to finish. The state and parameter names have to match what the game code asks for, so I should check them against it.

The raid test should show the wall hit taking WallDamage from health and WallBounce becoming active. After steering, gold should reach 600, the raid should record three stars, and the map should show three stars.